The sales billing screen gets the next document number and checks that a number is unique using calls that know nothing about the document type or the company the user is logged into. The suggested number and the duplicate checks can therefore come from another series or another company's documents. The suggested next number, the per-customer uniqueness check and the prefix-plus-number check should all be scoped to the document type and the current company, so companies sharing the service get correct numbering. The behaviour needs test coverage.

Today frmFacturacionVentas asks ApiContabilidad.GetComprobanteNumSiguiente for the next number, passing only the voucher's type and id. The two uniqueness checks, ApiFacturacion.ExisteNumeroCompraParaTercero and ApiFacturacion.ExistePrefijoYNumero, send only the customer or prefix plus the number. None of these calls carries the document type (TipoDoc) or the company key. The facturacion service exposes endpoints under GetFacturacion.asmx that take both. So the fix is to call those endpoints, not to add more parameters to the accounting call.

I add three shared functions to ApiFacturacion that post to GetSecuencial, ValidaNumeroUnicoTercero and ValidaPrefijoNumeroUnicoTercero. The company key comes from a small SesionFacturacion object holding cKeyEmpresa. The screen builds that object from Parametros.EmpresaGuid through the sfd module. GetSecuencial returns a tuple of the response and the integer. It deserializes ObjetoRes only when the result is OK, so a failed call yields 0 and callers must check Item1 before using the number. The prefix check takes the raw key string rather than the session object, so the screen passes sfd.Sesion.cKeyEmpresa directly.

The field names are the fragile part. The customer check sends NumComprobante, while the prefix check sends NumeroComprobante, and the server probably binds by name. A test should pin each request body exactly: TipoDoc, Comprobante, Prefijo and cKeyEmpresa for the sequence call, and Tercero, NumComprobante, TipoDoc and cKeyEmpresa for the customer check. The test should also confirm that the sequence value comes back as the tuple's second item, that a failure's detail text passes through unchanged, and that an OK response with no payload still reports OK.